Erasing in the level editor with the right mouse button does not work on desktop. The right-drag reads its position from the first touch, and a right click produces no touch. When the erase handler does get a position, it has no upper row limit, so points at row 100 or beyond index past the 100-row grid. Right-drag erasing should follow the mouse and ignore positions outside the grid.

In `Update`, mouse buttons choose the action, but both branches take the position from `Input.GetTouch(0)`. That is a problem for erasing. A right button press comes from a mouse and never creates a touch, so `GetTouch(0)` probably fails or returns nothing meaningful. For the right-button branch I will pass `Input.mousePosition` to `OnMouseRightDrag`. I will leave the left-button painting path on the touch position and update the comment so it describes the split accurately. I am not switching both branches to the mouse, because that would change painting behaviour that this task is not about.

The erase handler converts the screen point to world space, then into the board's local space, then through `Coordinate.WorldToPuzzle`. It rejects x outside the width, the last column on odd rows, and negative y. Its own comment admits there is no upper row bound, unlike the left-drag handler. So I will also reject `point.y >= 100`, which matches the grid's 100 rows, and drop that comment. A test should check two things. First, a right-drag with no touches erases at the mouse position. Second, points at row 99 are still processed, while points at row 100 and above, or below zero, are ignored without indexing the grid.